Operation log entries get their type codes from several separate enums depending on where they are written. Dish transfers between tables, for example, tag their entries with a Chinese-named enum member. All log writes should use one shared set of log types, so that every entry is categorised consistently and reads correctly in log reports.

When a dish moves from one table to another, this code writes two pos_log entries through BizLog.AddOperLog. The first goes on the source sheet_no and its text ends with the target order number. The second goes on deskInfo.sheet_no and says where the dishes came from. Both take oper_type from OperationType.菜品转台, cast to int and turned into a string. The other writers take oper_type from other enums: OperLogs, PosLogModel, EnumLog, OperEnum and BizOperType. Because each enum sets its own numbers, the same kind of action may be stored under different codes, and filtering logs by type becomes unreliable. I am moving every writer onto LogType. Here that means LogType.TurnItem, used for both entries so the source and target records share one code.

The stored value is the enum's integer, so LogType.TurnItem's number may differ from the old OperationType value. Any report or query that matches on the old code still needs a look. A test should check that a transfer produces two entries with the same oper_type, each on the correct sheet_no.